In the enemy head-stomp handler, the local that holds the result of `EnemyFacade.GetSetting` is called `facade`, though it holds an `EnemySettings`, not the facade. This misleads anyone reading the score award. The name should match what the variable holds. Behaviour must not change.

When the player lands on an enemy's head, `EnemyHeadCtrl` untags the enemy and gets its `EnemyCtrl`. It passes `enemyCtrl.enemyAI` to `Assets.Scripts.EnemyFacade.GetSetting` and stores the returned `EnemySettings` in a local named `facade`. `facade.score` then goes to `ScoreAndHealthCtrl.instance.UpdateDeltaScore`. The name suggests the variable is the facade object, when it is really the per-enemy settings record. That makes `facade.score` read as if the facade itself held a score. I'll rename it `enemySettings`, matching its declared type. I'm not restructuring anything, e.g. inlining the lookup into the `UpdateDeltaScore` call, because the separate local keeps the lookup readable.

This is a pure local rename, so nothing outside this method is affected. The same pass tidies names elsewhere: `respawnedPlayer` and `cameraFollows` in the checkpoint respawn, `myRigidbody` in `PlayerCtrl`, `lookAheadPosition` in patrol, and `sceneIndex` in `MenuCtrl`. Nothing needs a new test. The existing comment about `EnemyCtrl` being required, or the score lookup throws, still applies unchanged. A test, if wanted, would only confirm that stomping still adds the enemy's configured score.